The port-state enum member names have been renamed, so vm_class no longer compiles: its checks that decide whether the open and close port commands can run still use the old names. They need to reference the current names, so that the commands keep their existing enable/disable behaviour and the project builds again.

The two can-execute checks in vm_class compare i_port.state against portState.PORT_STATES members. cmd_port_open_can_exec returns False when the port is open. cmd_port_close_can_exec returns False when the port is closing or closed. The enum members are now named _OPENED, _CLOSING and _CLOSED rather than PORT_STATE_OPEN, PORT_STATE_CLOSING and PORT_STATE_CLOSED, so these references break the build. Other enums are being renamed alongside this, such as the ECG gain and speed values.

I am only fixing references. I am not reworking the logic, so I keep the existing `Or` in the close check rather than tidying it to `OrElse`. The mapping is one to one, so which states enable each command stays the same. Other callers of PORT_STATES elsewhere probably need the same update and still need a look. A test should check that open is disabled when the state is _OPENED and that close is disabled when it is _CLOSING or _CLOSED.